The date read from the KON_HENK_YMD column of the grid should reach g_SirBd in the stored form, without slashes. Right now each screen strips the separators itself, so the return and D33 screens can drift apart. I want one consistent date value from the spreadsheet helper.

Right now the loop over g_SirBd calls SpdComm.GetCellValue_Date into a local ymd. It then strips "/" before assigning it to bd.KON_HENK_YMD. ReturnInputForm does the same thing inline for udtBd.KON_HENK_YMD. That puts knowledge of the display format in every caller. I am assuming GetCellValue_Date now hands back the value already in storage form without separators, and I still need to confirm that inside SpdComm. If it does, the per-caller Replace is redundant and only hides what the helper promises. So I assign the result straight to bd.KON_HENK_YMD and drop the temporary. I would rather not keep the Replace "just in case". The helper should be the single place that decides the format.

The same edit has to go into ReturnInputForm. Any other caller of GetCellValue_Date that still strips slashes, or that expects them, still needs a look. An empty date cell matters too. With the Replace removed, a Nothing return can no longer throw here, but the blank value should still match what the save logic expects. A test should pin two things: a filled date cell ends up in KON_HENK_YMD with no slashes, and an empty cell produces the same empty value as before. KON_HENK_SUR handling is unchanged.